Calls into the shared designer helpers go through single-letter names like DesignerSettingsLoader.r and MessageEventArgs.a. Readers cannot tell what these calls do without chasing them down. The function designer, and every other caller, should call these helpers by names that say what they return.

In the function designer's setup, DesignerSettingsLoader.r(out ResourceLabel) reads a setting into ResourceLabel. Elsewhere the same call is used with a trimmed result and a fallback of "@", so it clearly returns the statement terminator. In the message handler, messageEventArgs.a() supplies the text for MessageBox.Show next to GetCaption(). The names hide intent. The fix is to rename them at the definition, probably to GetStatementTerminator and Message, and update every call site. A comment-only fix would leave the other callers as obscure as before.

This is a pure rename, so behaviour does not change. The out-parameter semantics stay the same, and so does the cast of the message result to string. Other designers (Table, WebService, SP, Provider.Common) call the same members and have to move together. Nothing new needs a test. The build passing is the real check, and existing designer tests should still pass.